The Azure App Service flavour of the agent host is out of step with the base host, which now gets its collaborators from the dependency-injection container. AzureAgentHost still builds its own settings store. It does this by casting the agent logger to the legacy logging interface, which throws InvalidCastException if the injected logger does not implement that interface. It also overrides hooks whose signatures have moved on, and it passes legacy loggers into the registration and tagging helpers. The Azure host needs to build and run against the reworked base host, using the shared settings store and the standard Microsoft logger, with the same tagging behaviour it has today.

Today AzureAgentHost overrides CreateAgentSettingsStore. It constructs an AgentSettingsStore over "agent-configuration.json" and casts AgentLogger to Mindscape.Elrolix.Agent.Common.Logging.ILogger. The comment there already warns that this cast throws InvalidCastException if the injected logger does not also implement that interface. The host also overrides CreateProcessConfigurationProvider, which takes a cancellation token and a set of ITypeAwareProcessConfigurationMapper, and GetTraceTagger, which returns the concrete TraceTagger. It hands ServerConfigurator and AgentLogger to AzureRegistrationService.

The base AgentHost is moving to a container-driven shape. Its constructor now takes an IServiceProvider and keeps it as Services. The startup code registers an AgentSettingsStore singleton and a non-generic Microsoft ILogger. The pipeline pieces are no longer separate fields on the host. Once the base class changes, the Azure overrides stop compiling. The settings-store override is also redundant, and it is the one place where a logger cast can throw at runtime. So the Azure host has to follow the base.

My plan is to accept IServiceProvider in the constructor and forward it to base. I'll keep the injected ILogger<AzureAgentHost> in a private _logger field. I'll delete the CreateAgentSettingsStore override so the base supplies AgentSettingsStore. That removes the cast entirely, so I'm not making the legacy interface a stronger requirement. The store registered in the startup code is built over Config(sp).SettingsDirectoryPath with no explicit "agent-configuration.json" argument. It probably still resolves the same file, but that needs a check. CreateProcessConfigurationProvider becomes parameterless, and AzureProcessConfiguration takes only the settings store, because LocalProcessNameResolver is not needed there. GetTraceTagger returns ITraceTagger and builds TraceTagger with _logger. AzureRegistrationService takes the store and _logger, with no ServerConfigurator. I could resolve those collaborators from Services inside each override instead, but plain constructor arguments keep the overrides simple and avoid service location.

Some behaviour should stay the same. The environment variables are still read once in the constructor. The tagger still gets 30 * 60, and system tags still go in before the App Service metadata tags. The AgentLogger.LogDebug call in GetTraceTagger can stay, since AgentLogger is still on the base. StartAgentRegistration still calls Register synchronously.

Other code has to change with this. AzureRegistrationService, AzureProcessConfiguration and TraceTagger need constructors that accept the Microsoft ILogger and the reduced argument lists, and TraceTagger must implement ITraceTagger. Whatever registers AzureAgentHost in the container needs a look, so that it resolves with the new parameter.

Tests should cover four things. First, an AzureAgentHost can be resolved from the app's container. Second, starting it when AgentLogger does not implement the legacy interface no longer throws. Third, GetTraceTagger returns a tagger that carries the site-name and bitness custom data. Fourth, registration runs against the shared AgentSettingsStore instance.